The test site that the module tests spin up in a temp folder is built by copying the entire example folder. This drags in everything that happens to sit there, so the test site's contents depend on whatever is in the example folder. Only the pages the tests rely on should come from there, so the fixture stays small and predictable. The two post helpers also repeat the same request-and-read line, which should be shared.

Right now the fixture setup resolves the repo root, makes a unique temp Root, and calls CopyFolder on the whole example directory before layering the includes folder and the tests' own site folder on top. Anything else living in example ends up in Root and can shadow or interfere with what the tests expect. I'll create Root explicitly and copy just Default.aspx and web.config, which are probably the only example files the tests rely on. The includes and tests site copies, and creating bin, stay as they are. CopyFolder probably created the destination itself, so with it gone for the first step I need the Directory.CreateDirectory call first, before File.Copy. The order matters too: the tests' site folder is still copied last, so if it also has a web.config or Default.aspx it needs to overwrite, which depends on how CopyFolder handles existing files. That needs a look.

Separately, the form-post helper and the upload helper each end with the same PostAsync-then-ReadAsStringAsync chain against Service plus a query. I'll pull that into one private method taking the query and an HttpContent, so both helpers return through it and the upload helper stops building a throwaway local. Behaviour should be unchanged. The existing tests passing against the trimmed site is the real check.